The drag/swipe handling in the menu code is hard to read and maintain. Every drag lifecycle override takes a parameter named `g`, even though it is the frame's time delta, so expressions like `(1-g)` and `Elapsed += g` mean nothing at a glance. The swipe-direction enum has the vague name `Direction2`. The shared drag-state class also carries a set of cryptic aliases (`yI`, `yf`, `yJ` and so on) that mirror the real fields. I want the naming cleaned up so the code says what it means, with no change to how dragging, scrolling, snapping or deceleration behave.

Right now the menu swiper's overrides (`OnHorizontalDragBase`, `OnVerticalDragBase`, `OnIdle`, `OnDragRelease`, `OnDragStep`, `OnDragStart`) all take `float g`. They pass it to the base, add it to `Current.Elapsed`, and use it in the deceleration `swipeVelocity *= HOR_DECELARATION_FACTOR*(1-g)`. The Client-side dragger already names the same value `deltaTime`, and divides by it to get velocity. That makes it plain that `g` is the frame delta, so I am renaming it to `deltaTime` throughout. Parameter names don't affect C# override matching, so this is purely local. I'll still rename the base signatures too, if they use `g`, so the names stay consistent.

The direction enum `Direction2` is a protected nested enum with `Backward = -1` and `Forward = 1`. The name says nothing, so I am renaming it to `DragDirection`. Because it is referenced in several places, the rename has to reach every use. Those are the `Direction` field on the drag state, the reset path that assigns `default(Direction2)`, the horizontal and vertical direction assignments in this menu class, and the matching ones in the Client dragger. The Client code maps a positive diff to Backward while the menu code maps it to Forward. I am keeping each mapping exactly as it is, because this is a rename, not a behaviour change. The remaining files that change alongside probably hold further uses, and a project-wide search should catch any stragglers.

The drag state also exposes ref-returning aliases under the comment "the names InertialDragger uses": `yI`, `yf`, `yJ`, `yi`, `yh`, `yj` and `yk`, mapped to `Delta`, `Position`, `LastPoint`, `Direction`, `IsSnapping`, `Phase` and `Elapsed`. They only duplicate the real fields under unclear names. `yi` is also typed as `Direction2`, so it would need touching anyway. I would rather delete them than rename them. Before that, I need to confirm that nothing still reads them, and any caller that does must switch to the real field names. The compiler will flag any I miss.

For verification, the build itself is the main check, since leftover references to `Direction2` or the `y*` aliases will fail to compile. Behaviourally, a test should pin down that direction stays Forward for a positive horizontal or vertical delta in the menu swiper, and that `Elapsed` still accumulates the frame delta on release. It should also confirm that `OnDragStep` still decays velocity by the same factor and ends the drag below 0.1, so the refactor is provably neutral.